The margin-details model class raises its change notifications through a helper with an unclear name, `sqk`. Every setter (AdditionalMargin, CfDelta, DeliveryMargin, ExchSeg, Exposure, LongDelta, PositionLimit, Premium, Product, Span, ShortDelta, SpecialMargin, TenderMargin, Symbol, DeltaInc) goes through it. Other view models in the project are moving to the standard notification method name, so this class should use the same one. Bound views must keep getting exactly the same notifications: the same property names, raised only when a value actually changes. The aim is readability and consistency, with no change in behaviour.

Today each setter in this class compares the incoming value with its backing field and returns early if they match. Numeric fields use an exact `==` comparison, so any difference in a double counts as a change. String fields such as ExchSeg, Product, Symbol and DeltaInc use `string.Equals` with `StringComparison.Ordinal`. After storing the new value, the setter calls `sqk` with the property name as a string literal. The logic is sound. The problem is only the name `sqk`, which tells a reader nothing. Sibling classes are already being moved to `OnPropertyChanged`, both the `PropertyChangedEventArgs` form and the parameterless caller-member form, and this class would be left as the odd one out.

The fix is to replace every `sqk("X")` call with `OnPropertyChanged("X")` and keep the literal exactly as it is. Before I do that, I need to confirm which `OnPropertyChanged` overload this class can actually reach. Another file calls `OnPropertyChanged(new PropertyChangedEventArgs(propertyName))`, and another calls it with no arguments. This class passes a string, so a string-taking overload, or one with an optional caller-member-name parameter, must exist on this class or its base. If `sqk` was defined locally, I either rename that definition or remove it in favour of the base method. Either way, nothing else in the project should still call `sqk` on this type once I'm done, and that needs a search.

I could also switch these calls to the parameterless caller-member form or to `nameof`, since other code already leans that way. I'm choosing not to here. Every literal already matches its property name, so changing the form would add edits without changing the outcome, and it would make this a rewrite rather than a rename. Keeping the explicit strings means each line changes only by the method name, which is easy to review.

The behaviour I must not disturb is the set of guards. The exact double comparison and the ordinal string comparisons stay exactly as they are, including the comments that explain them, so the rename must not touch any of the early-return lines. Each property must still raise its own name with the same spelling and casing, because XAML bindings match on that string. If I mistype a name, a binding silently stops updating rather than failing to compile.

A test should set each property to a new value and check that PropertyChanged fires exactly once, with PropertyName equal to that property. It should also set the same value again and check that nothing fires. For the string properties it should set a value that differs only in case, for example "nse" versus "NSE", and check that a notice is raised, since the comparison is ordinal. For a double property it should check that a very small difference still raises a notice. Together these pin down both the name mapping and the unchanged equality behaviour.